The main form's partial code for the design-section tabs, the plan and 3D view tabs, view width and Y, the pile-profile checkbox, helical disturbance, and the seismic equipment and acceleration inputs can fail to build. It refers to the shared project object and the link-examination routine by bare name. Those names probably now resolve in more than one module, so the compiler cannot tell which is meant. These handlers should build without ambiguity and keep updating the selected design section and its linked sections exactly as before, so the form works.

Every handler in this part of FRM_Main reaches the current project through the bare name Project3D. It indexes DesignSections with SelectedLoadCase, or with the parent key returned by GetMyDSparent. It writes values such as BaseTab, ViewY, ViewWidth, UseProfileSoilModels, NSD_type, EQ_Use and EQ_ax/ay/az, and the pile-profile, disturbance and seismic handlers then call ExamineAllLinks to spread the edit to linked sections before refreshViews. The logic is sound. The trouble is that the names are unqualified. Project3D and ExamineAllLinks are probably exposed by more than one module, and VB reports an ambiguity between modules instead of picking one.

The fix that changes no behaviour is to qualify each reference. Project3D becomes MOD_3D_Project.Project3D, and ExamineAllLinks becomes SummaryTableBuilder.ExamineAllLinks. Related partial files of FRM_Main are being handled the same way, so this file should follow that pattern. I could instead delete or rename the duplicate declarations so the bare names resolve again. That would touch modules well outside this form and could affect other callers, while qualification stays local and easy to review. An Imports alias is another choice, but it would hide the very ambiguity that caused the failure.

I need to be careful with the helical disturbance handler. In the other partials, Project3D is to be qualified sometimes through CountryLookup and sometimes through MOD_3D_Project, and in this handler the ApplyToAllStages argument may end up written as CountryLookup.Project3D. I have to confirm that both qualifiers point to the same project instance. If they do not, that handler would decide whether to apply to all stages from one object and write NSD_type into another. That mismatch must not ship. I should either prove the two names share one backing field or use the same qualifier throughout the handler.

GetMyDSparent and CheckLinkedDS_Limitations take the collection as an argument, so passing the qualified DesignSections to them changes nothing about their logic. The bounds are unchanged too. In the disturbance handler, sc and ec stay at the current stage unless ApplyToAllStages holds, in which case they run from 0 to Stages.Count - 1. The empty Catch blocks also stay as they are. That means a bad index will still be swallowed silently, which is worth keeping in mind while testing, because a wrong qualifier would fail quietly rather than loudly.

Beyond this file, any other FRM_Main partial or module that still uses bare Project3D or ExamineAllLinks will hit the same error, so I should search the solution for the remaining unqualified uses. Update_GenTreeStageAssumptions seems to need the SummaryTableBuilder prefix as well, judging by a neighbouring partial.

For tests, the main gate is a clean build of the whole project. After that, I would check behaviour on a linked design section. Changing view width or Y should write to the parent section returned by GetMyDSparent, and toggling UsePileAnalysisProfilesCheck, editing EQ_ax, EQ_ay or EQ_az, or changing the helical disturbance should also reach the children through ExamineAllLinks. The disturbance case should be tried with apply-to-all-stages on and off, so the written stage range is pinned down. Opening the plan and 3D view tabs should set BaseTab on the selected section. The 3D view should also get lx equal to Left plus Right and lz equal to Top from ProjectInfo.